In the material editor, a load that fails still throws away the material that is being edited. This happens with "Load from Default" when no default file exists, with Import of a file that is not valid material XML, and with picking a favourite whose file has been deleted. Each of these should leave the current material in place, in the material list and at the root of the tree, and report the problem to the user. Pasting an image pin copied from an ORBX-loaded material should also keep the image's file name and its package as separate values.

The material loading path deletes before it loads. In `LoadNodesFromMaterialFile`, `DeleteMaterialNode` runs before `Node.LoadNodeTreeFromXmlFile`. If the load returns null, the method returns null, but the material is already gone. The favourites handler also deletes first and loads second. The import path calls `AppendMaterialNode(loadedNode, ...)` before it checks `loadedNode != null`. The callers of `LoadNodesFromMaterialFile`, such as load-from-default and the save path, go straight to `ReplaceOctaneApiNode(octaneApiNode, loadedNode.m_OctaneApiNode)`, which dereferences a null node.

I considered keeping the old material and restoring it when the load fails. That needs a copy and its Octane API node to be re-linked. It is simpler to parse the file first and touch the existing node only once a tree exists. So I move the delete after the null check, move the append inside the `loadedNode != null` block, and have each caller return early on null. The render-target manager has the same delete-then-load order in `LoadNodesFromViewFile`, so I reorder it the same way and guard its load-from-default and import callers.

The paste case is a separate problem. An image pin loaded from an ORBX can carry both a `filename` and a `package`. After copy and paste onto another image pin, the target should end up with `m_NodeValueString` set to the file name, `m_Package` set to the package, and the Octane `filename` attribute set to the plain file name. How the clipboard copy and paste code moves these values still needs a look, because the two probably get merged or swapped along the way. A related detail is the render-target paste: it checks whether the root was selected only after `RecreateTree`, so I capture that check before the paste instead.

For tests, I create a favourite and then delete its file, and I write a malformed XML file for Import. I run load-from-default, Import and the favourite selection, then assert three messages and that the same `Node` instance is still in `m_Materials` and still tagged on tree node 0. A second test loads a packaged ORBX, copies the diffuse pin onto the bump pin, and checks the three values separately.